The organic farm rush panel shows progress for the wrong career when the player switches career after the panel has first been set up. It should always show the boss choice and counts for whichever career is selected at the moment the panel opens.

Right now OrganicFarmRushUI reads careeid from gamePropertiesAccessor.Value.GetSelectedCareerId() once, in Init. Enter calls gamePropertiesAccessor.Refresh() and then SetImageShow(), so it has fresh saved data, but it still looks things up with the career id captured at Init. Once the player picks another career, the panel keeps matching against the old id. The fix is to read careeid in Enter, right after Refresh, so the id and the data come from the same refreshed state. I could instead re-read it on some selection-changed event, but nothing here suggests such a hook exists, and Enter already refreshes, so that is the natural place.

GameOverUI and CombatUI cache the career id in Init in the same way, so I'll move their reads next to their Refresh calls too. A test should select career A, open the panel, switch to B, reopen it, and check that B's values appear.